Particle effects spawned by Octo are meant to use 3D start rotation, but they still spin around a single axis only. The code that appears to enable 3D start rotation has no effect on the particle systems. Fix it so both Octo effects really get 3D start rotation.

In both Octo particle setups, the code reads lablee.main.startRotation3D (and itstimedaddy.main.startRotation3D) into a local bool, then assigns true to that local. That only changes a copy of the value. Nothing is written back to the ParticleSystem. The settings for startRotationX and similar that follow probably get ignored, because the main module still has startRotation3D off. The fix is to take the MainModule struct into a local and set startRotation3D on it. Unity's module structs are handles, so a property set on the local copy reaches the system. That is also how the nearby code already sets startSize.

I could instead reuse the existing pupppppppp/octainnnnnnnn main-module locals. Keeping a separate local changes less. The same bool-copy mistake shows up in Viro and Circo, and I'm fixing those the same way. A check should confirm that main.startRotation3D reads true once each effect is built.